The business object exposes a raw integer Flags value, and callers have no named way to read which engine conditions it carries, such as whether an item was rounded. Give the individual bits readable, documented names so callers can check them without hard-coded numbers.

The class currently carries an int Flags property next to nullable booleans like IsRounded, IsIntervalBegin and IsIntervalEnd. Nothing in the class explains what the bits of Flags mean. Anyone who needs to know, for example, that the engine marks a rounded item with 32768, has to compare against a literal. That is error-prone and undocumented.

I am nesting a [Flags] enum inside the class, right beside the property it describes, so the names are scoped to this object. I am not changing Flags itself to the enum type, so existing serialization and assignments stay as they are and callers can cast when they want to. The values are single powers of two, 1 through 4096 and then 32768, so combinations stay unambiguous. 8192 and 16384 are left unnamed, and bitwise checks on them still work. The summary records the rounding meaning of 32768. Callers that use literals can switch over later, and that still needs a look. A test could confirm that each named member is a distinct power of two, and that (SpecFlags)Flags with acpsPeriodChange set is detected by HasFlag.